When the app is built without the real Sentry DSN filled in, startup fails because Sentry rejects the "<SENTRY_DSN>" placeholder. Local and development builds should still start, just without crash reporting, and the failure should be logged.

At startup the code reads the software version and calls SentrySdk.Init with a hard-coded Dsn of "<SENTRY_DSN>", plus MaxBreadcrumbs of 50 and Release set to the version. The real DSN is only written in for some builds. In other builds Sentry cannot parse the placeholder as a URI and throws a UriFormatException. Nothing catches it, so the launch aborts before the rest of setup runs. Later steps, such as attaching the stored UserEmail to Sentry events, never happen.

I'll wrap only the SentrySdk.Init call in a try block. I'll catch UriFormatException specifically and pass it to LoggerService.Instance.LogError. A broad catch would hide real configuration mistakes, so I won't use one. I'll add a short comment explaining why the catch exists. The UserEmail block after it is left as it is. Whether it behaves well when Sentry was never initialized still needs a look. A test should confirm that startup continues with the placeholder and that an error gets logged.